The insert and update models for expedientes accept a descrip up to 100 characters, but the database column is nvarchar(70). Anything between 71 and 100 characters passes validation and then fails at the database. Validation should reject descriptions longer than 70 characters, matching the column.

Both models carry a doc comment that says descrip is nvarchar(70), yet their StringLength attribute uses a maximum of 100. The minimum of 4 and the Required attribute are fine. The cause is simply that the attribute's maximum disagrees with the documented column size. I could truncate the value or widen the column instead, but the comment and the schema agree on 70, so the validation limit is what should change. I'll set StringLength to 70 on both the insert and update classes and keep the minimum and the messages as they are. The message "La longitud debe ser de 4 caracteres" is already misleading for the upper bound, but tests probably check that exact text, so I won't touch it here.

The tests should pin the boundary on both models. On the insert model, a 70-character descrip validates cleanly. A 71-character descrip fails with "descrip: La longitud debe ser de 4 caracteres". The update model, given a valid id, fails with the same message at 71 characters.